The UI tests check the visible page and its view model right after a command runs. They fail whenever navigation has not finished yet. The config tests and the other suites should wait until the expected screen appears instead of asserting at once. That way new asynchronous flows, like ordering, can be tested reliably.

Right now the config tests reach the config screen by running AcessarConfigCommand on the login view model. They then read Ambiente.Contexto<ConfigViewModel>() straight away, and that call asserts the type of the visible page's BindingContext at that exact moment. Navigation in the app can finish later than the command returns. So the check is racy, and it gets worse for longer flows such as choosing a group, then products, then item details. The fix belongs in the shared helper. Visivel and Contexto become async and poll through the existing Esperar until the page, or its BindingContext, has the expected type, and only then return it. Putting the wait in each test would repeat the same polling everywhere.

Once those helpers return tasks, every caller has to await them. In this file, AbrirConfig becomes async and returns Task<ConfigViewModel>, and both tests await it. The tests that check the default config from the server keep using Esperar for the VisualizaMesas flag as they do today. Callers in the start-up, table-grid and login helpers need the same change. Otherwise they get a Task back instead of a page or view model.